The student homework list page still checks for the old parent role name when deciding whose homework to show and which title and description keys to use. The shared role set now calls that role Yakin, and the per-module table-adapter namespace is no longer used. This page and its sibling homework pages need to compile against the current shared libraries. They should keep behaving as before: students see their own homework, and a parent sees the active student's homework with the parent-specific page title and description.

Right now the OgrenciID property reads the user's role from CurrentUser.Kullanici. For Rol.Ogrenci it stores the user's own Kisi ID in ViewState. For Rol.Veli it stores CurrentUser.AktifOgrenciID. Any other role falls back to the user's own ID. PageTitle and PageDescription return the resource keys "OGROdevlerim_Veli_PageTitle" and "OGROdevlerim_Veli_PageDescription" for the Veli role and the plain keys for everyone else. PageID returns 0 on both branches, so that check has no effect on its own. The role enum now uses Yakin for the relative/parent role, so every Rol.Veli reference has to point at Rol.Yakin. The OdevTakipTableAdapters using also needs to go, since the sibling pages drop it as well.

I'm changing only the enum member and keeping the resource key strings exactly as they are, "_Veli_" included. Those keys are looked up in resource files, and renaming them would break the displayed text for no gain. I'll leave a short "was Rol.Veli" comment at each use so the mapping is easy to review. The sibling homework pages get the same treatment, including the older page that used Rol.OGR and Rol.VEL. I also need to check that nothing left in this file still resolves a type through the removed namespace.

A test should confirm three things. A Yakin user gets AktifOgrenciID as OgrenciID. That same user also gets the Veli title and description keys. An Ogrenci user, and any user in neither role, still gets their own Kisi ID and the plain keys.